The web methods across the LoraWan_0._2 pages are cluttered with small readability problems. There are vague local names like `men` and `bpn`, and `SqlCommand` objects that are built once and then immediately thrown away. There are also leftover unused locals and redundant conversions. The code should read clearly, with intent-revealing names and no dead allocations, while every web method behaves exactly as it does now.

In the consumer registration path, when the meter serial is already tied to another consumer, the code takes `q1.Max(x => x.bpno)` into `bpn` and the serial into `serial`. It then clears that consumer's `meterid` and records a `Conflict_meter_register` held in a variable named `men`. That name says nothing, and `bpn` sits confusingly next to the incoming `bpno` parameter, which is easy to mix up when assigning `old_bpno` and `new_bpno`. I'll rename them to `old_bpno` and `conflict` so that `conflict.old_bpno = old_bpno; conflict.new_bpno = bpno` reads correctly at a glance. The queries, the two `SubmitChanges` calls and the order of operations stay exactly as they are. In the search method, a `SqlCommand` is created with the default constructor and then overwritten by `new SqlCommand("consumer_search", con)`. I'll construct it directly. The command type and the `@Search` parameter do not change.

The same patterns show up in the other pages and get the same treatment. That covers the throwaway `SqlCommand` allocations, `DataTable`s created only to be reassigned, unused locals such as `strLogoImgPath` and an unused `loraDataContext`, and opaque names like `ds`, `ins` and `cmd1`. All of this is renaming and dead-code removal, so the useful check is that the conflict row still stores the previous consumer's bpno as `old_bpno` and the incoming one as `new_bpno`. The search should also still return the same rows.